The two SQL statements built for the employee KPI summary are malformed. The first ends with a dangling quote-comma-quote after the date value. The second stored-procedure call never opens the quote around the employee id. Both statements fail when executed, so the summary cannot be built. Both should produce valid SQL, including when a value contains an apostrophe.

The first statement is built with String.Concat over an array. After querydt it appends "','", which leaves an opening quote that nothing closes, so the server rejects the text. querydt is also inserted raw, so any apostrophe inside it breaks the literal. The exec of Hr_Employee_Kpi_Summary_INSERTL2 has the opposite fault. EmployeeId is already escaped and followed by "', '", but the procedure-name fragment has no opening quote, so the quotes pair up wrongly. I will end the first array with a single closing quote and double apostrophes in querydt. I will also add the missing opening quote after the procedure name.

Moving to SqlParameter would be cleaner. But every query here is built by concatenating arrays and run through existing helpers, so I am keeping this fix small and in the same style. One catch: unlike the EmployeeId line, calling querydt.Replace throws if querydt is null, so I still need to check where querydt is set. A test should check the exact generated strings, using an employee id and a querydt that both contain an apostrophe. Both statements should have balanced quotes.